The event date picker fragment no longer fits the current shared APIs, so it falls out of step with its sibling screens and probably fails to build. The settings service's last application id is now read through its `Key`. `ScreenCoordinator.GetChangeInterval` hands back the from/to dates as outputs. The other screens already use these forms. The picker must keep its allowed range: the start of day of the interval's first date through the end of day of its last date, with the interval worked out once from the as-of date and the last application id.

Right now `SetFromDateAndToDate` calls `ScreenCoordinator.GetChangeInterval` with `ref _fromDate, ref _toDate` and passes `_settingsService.LastApplicationId.Value`. Other callers of the same method now use `out` and `LastApplicationId.Key`: the my-stops fragment, the main activity and the raw stop item data provider. Here the interval is only produced, never read, so `out` is the honest signature. The value has to come from `Key` so this fragment agrees with the rest. The constructor comment also names `.Value` as the throwing accessor and needs to say `.Key`. The `Messages` namespace import is no longer needed and can go.

In the picker setup, `MinDate` calls `AndroidDateUtils.GetTotalMilliseconds(_fromDate)` with a single argument, while `MaxDate` passes `-1`. The comment above `MinDate` says the start date uses offset 0. I will pass `0` explicitly. That makes both bounds state their offset, and it no longer depends on whatever default the one-argument form applies, which I still need to confirm is `0`. I prefer this to keeping the overload because the two lines then read symmetrically.

The behaviour I must keep: the interval is fixed once, at construction. If no application id has been stored, `LastApplicationId.Key` still throws there, just as `.Value` did before, so the fragment fails early instead of showing a picker with a bogus range. A test should pin down three things. `MinDate` equals the milliseconds for the start of `_fromDate`'s day. `MaxDate` equals the end of `_toDate`'s day. Construction throws when no application id is set.